Opening the debug popup from the game board while the board's start sequence is still running, before any game is being played, throws an exception. The round-info and multiplier-info popups should instead quietly do nothing when no game is current. Then the debug menu can go on to start a game and simulate a move without errors.

When ShowPopupScreenAction handles ROUND_INFO_SCREEN or MULTIPLIER_INFO_SCREEN with show set, it reads smm.CurrentlyPlayedGame.GameOver and RoundNo to decide whether to bail out. Early in the board's start sequence, or when the debug popup is opened before a game is selected, CurrentlyPlayedGame is probably still null, so the dereference throws. The action already returns early when the game is over or when RoundNo has reached 5. So the smallest consistent fix is to put a null check in front of those same conditions in both cases. With no game there is no round or multiplier to show. I don't want to invent a default state or defer the popup.

The hide path in each case doesn't touch the game in the lines I'm changing, so I leave it alone. Separately, the opponent branch in MultiplayerGameDataManager now syncs the last played set and scores. The debug buttons also pass an extra argument to SimulateMove. A test should open the debug popup right after clicking into a game, start a game from its menu and simulate a player move. It should then check that UserRow1 shows P, L, A, Y with a score and that the log has no exception.